In Catalog Builder, saving a catalog template can fail silently: the error is swallowed, the save reports success and the window closes, so work may be lost. Loading preview and block data also crashes when the port-number combo holds nothing parseable. Failed saves should tell the user and keep the window open, and loading should not crash.

The save path calls CurrentCatalogTemplate.Template.Save(folderPath) inside a try block whose catch is empty. The existing comment says it plainly: errors are swallowed and eSave is still returned. The caller therefore treats the save as done and the window closes, even though nothing may have been written. I'll catch the exception and show its message in an error MessageBox. For the title I'll use the branded name from PnPAcExeBrandRes.Helper.GetCatalogBuilderName(). Then I'll return FileSaveStatus.eCancel, which keeps the window open. Rethrowing isn't an option because nothing upstream would present the error to the user.

The preview-loading code casts PortNumCombo.SelectedItem to ComboBoxItem and int.Parses its Content. That throws when nothing is selected, when the combo is editable and the user typed a value, or when the value isn't numeric. Reading PortNumCombo.Text through int.TryParse avoids all three cases. A failed parse leaves portNum at 0, and I still need to check how the rest of the method handles 0. Tests should cover a failing Save returning eCancel with the message shown, and an empty or typed port combo loading without a crash.